The catalog info dialogs (texture, object, symbol, fences) are inconsistent in how they construct their dialog base and in what they report from their dialog-data update routine. Each one passes its own mix of creation flags to the CyDialog base, and each returns its own result values for the re-entrancy guard, for the control-to-data direction and for the data-to-control direction. The InfoTexture dialog should follow the same convention as the others. Then callers can read its update results the same way across all catalog info dialogs.

InfoTexture currently calls its CyDialog base with Cancel | Ok in both constructors. In UpdateDialogData it uses three results. When the updatingDialogData guard catches a nested call, it returns None. When the controls are written back into m_EditImageData, for example the width from numWidth, it reports Saved. When m_EditImageData fills the controls, it reports Initialized. The sibling dialogs use the same names, UpdateDialogDataResult and DialogCreateFlags, but are moving to a shared vocabulary. So InfoTexture has to move with them, or it will stop matching the others, or refer to values that no longer exist.

I'm passing DialogCreateFlags.None in both constructors, the same as InfoObject, InfoSymbol and InfoFences. I still need to check what None means for button creation and resource application in the base, because dropping Cancel | Ok could change which buttons the dialog gets if the designer doesn't add them. For the results, the guard returns NoOperation, write-back returns DataValidated, and filling the controls returns DialogUpdated. That lines up with how the other dialogs map each case. I keep the guard flag and its reset unchanged, so the nested-call protection from value-change events still works.

A test should open InfoTexture and check three things. A nested UpdateDialogData call returns NoOperation and touches nothing. Calling it with true copies the width into m_EditImageData and returns DataValidated. Calling it with false fills numWidth and returns DialogUpdated. It should also confirm that OK and Cancel still appear and close the dialog after the flag change. Callers that compared against the old result names probably need updating too.